Our robot tests drive several robots only through direct method calls, not through what a user does. The mBot save test changes the body colour by calling the robot's colour handler itself, so it never proves that choosing a colour in the picker reaches the robot's body. Codey Rocky, Dash, Tello and Angel and Demon are never run from a block program at all. I want tests that show, through the editor and the run button, that each of these robots runs its own blocks and that a picked colour really paints the mBot.

The mBot test sets the body colour by calling `r.OnColorChanged(new Color32(255, 0, 0, 255))` and then saves and respawns. That checks the save path but skips the UI. If the "anytime/setbodycolor" button, the `UI_ColorPicker` hex field or its OK button stopped reaching the robot, nothing would fail. I will do what a user does: click the set-body-colour button, type FF0000 into the picker's hex field, press OK, and then read the colour from the renderer of the `(vup#1)mBot.a` child. Asserting `Color.red` on the material's `_Color` shows that the choice gets as far as the mesh. The save and respawn checks after it stay as they are.

The larger gap is jobs 1 to 4 by blocks. Each robot offers its own blocks through `msystem.getblockdef()`. I need a small program per robot, and building it by dragging in the editor for four robots would be slow and fragile. So I will build the `iscratch._iS` structure directly, the way blockstests lays it out. A starter block 0x06000001 ("Quand le programme démarre") comes first. The robot's own blocks follow in order, each with `after` pointing to the next index. A final 0x07000001 wait of 10 seconds keeps the interpreter running while I inspect it. Every `valuesblock` entry is -1 because no slot takes a nested block. The other lists start empty and `after2`/`after3` are -1. I will keep this as one static helper taking (id, values) pairs. Slot arrays keep the separator strings around each value, so "Mot. droit 50 et -30" becomes "", "50", "", "-30", "".

To make sure the ids I use really belong to each robot, I first assert that `getblockdef()` contains the expected "#id#label" text: Afficher on Codey Rocky, Mot. droit on Dash, Décoller on Tello, Tirer on Angel and Demon. That ties the test to the robot's own block list and not just to an id that happens to work. I spawn the four prefabs 5 units apart so they do not collide, wait two frames, assign `myiS` to each one, then click "runsim" and wait five frames.

What the test should pin down. All four interpreters report `isrunning()`, and the wait block is what makes this hold. Codey's `ledmat.curstring` is "Hi". Dash's right wheel target is 500 and its left is -300, so the percentages scale by ten and the sign is kept. Tello's `fly_takeoff` is 1 and its first motor force is above 1.2017, meaning it is actually lifting. Angel and Demon's left wheel is at 100, twice the 50% power, and its right is at -40, since that side runs the other way. A shot appears in `projectilesparents`, which I wait for with `realtime` because firing may not happen on the exact frame.

Edge cases: these expected numbers follow from the scalings I expect in each robot. If one is off, I need to check the robot's code before blaming the test. The Tello force bound is a floor, not an exact value, because physics changes it from frame to frame. The four robots share one run, so one faulty robot could stop the others, and checking `isrunning` for all of them first makes such a failure easy to read.

Elsewhere I am tightening neighbouring tests in the same spirit. Keys in the player tests go through real keydown and keyup, blockstests nests a block in a loop and renames a variable, and the saving tests delete the global scene they leave behind and look up the options they expect by name rather than by count.